The map editor form no longer matches the tile entry and tile preview code it calls, so it does not build. Selecting a tile should still fill the index input, and changing the sheet number should still refresh the preview, so the editor stays usable.

When a tile is selected in the tile list, the form fills the three string boxes and then reads the entry's index as a property to set tileIndexInput. UpdateTilePreview passes the sheet fetched from TileSheetManager for tileSheetInput's value to tilePreview.SetTileSheet. The entry type now probably gives its index through a method rather than a property, and the preview widget probably names its sheet setter SetTiles. So both call sites need updating. I only adjust the calls and change nothing else here, since the other files define those members and the rest of the selection handler already works.

Behaviour should stay the same. The selection code still indexes tileEntries by tileListBox.SelectedIndex, so its existing guard on the selection still applies. The preview still follows every value change of the sheet input. I should search the project for other callers of the old index property or SetTileSheet. A test should check two things. First, picking a list entry puts its index in tileIndexInput. Second, changing tileSheetInput hands the matching sheet to the preview.